The synoptic can fail as soon as it reads or stores per-channel names, units or values, because the arrays that hold them start empty and throw NullReferenceException when touched. Every channel id, from 0 up to PROBE7, should have a slot from the start.

Today nombres_canales, unidades_canales and valores_canales are declared without bounds, so each stays Nothing until something sizes it. The doc comment on unidades_canales says this outright: any read before sizing throws NullReferenceException. Code that fills them from parsed pipe messages, probably in parsear_mensaje_recibido, still needs a look to see whether it ever sizes them first. In the pipe reader, the generic Catch would probably swallow that exception and end the connection quietly. The channel ids are a fixed range whose last one is PROBE7, id 112. So I give all three arrays an upper bound of 112 at declaration instead of sizing them lazily on the first message, which would leave the same gap for any earlier read.

In VB the bound is inclusive, so each array holds 113 entries, indices 0 to 112. Until a message fills them, the string slots read as Nothing and the value slots as 0. An id above 112 would throw IndexOutOfRange. I need to check whether any ReDim elsewhere would shrink these arrays or drop their contents. A test should store and read channel 0 and channel 112 without an exception, and should read unidades_canales before any message arrives without throwing.